The benchmark tests that run through to the report and answer the save dialog are unreliable under Mono. The dialog can open in a remembered folder that no longer exists. The "replace existing file?" prompt is handled on the assumption that it will appear, so a watcher is left running when it doesn't. A Save press that opens that prompt can stall the step that is meant to answer it. The tests should save the report and confirm a replacement whenever one is asked for, without hanging. The repeated "download is complete" check in the tests should also be shared.

Right now RunToReport calls Answer twice before the last PhonecallTimer tick. The first call arms a Forms timer that waits for a modal form with the given button, types fileName into its drop-down combo box, and presses the button. The second arms another timer that waits for any modal form with "OK". Each watcher disposes itself only once it finds its form. If the replace prompt never appears because no file existed, the OK watcher stays alive after the test moves on. The Save press is a direct PerformClick inside the first watcher's tick. When that click opens the replace prompt modally, the tick does not return until the prompt closes. Probably that is what holds up answering the prompt.

I want one user-like timer, created in RunToReport and disposed right after the PhonecallTimer tick returns, so nothing outlives the call. On each tick Answer looks at the open modal forms. If one has an OK button, it presses OK. Otherwise, if one has the requested button, it types the name and presses that. Checking for OK first matters: once Save opens the prompt, both forms are modal, and the prompt has to be cleared first. Each press goes through BeginInvoke, so it runs after the current tick ends and a nested modal loop no longer blocks the timer. I would rather keep this than chain two one-shot watchers, because whether the prompt appears depends on the file system, not on the test.

Separately, I set ReportSaveDialog's InitialDirectory to the temp path before the dialog opens, because Mono may remember a folder that has since been removed. I'm also pulling the "file exists and its length equals Server.Content.Length" predicate into a public Whole helper. The other test file uses it in two of its WaitFor calls.

One case needs care: OK is matched by button text, so the save dialog must not itself expose a button labelled OK. Otherwise the first branch would catch it. That still needs a check against Mono's dialog. A test should pin down both runs: a report saved where no file exists yet, and one saved over an existing file. Both should finish with the report written and no leftover timer firing later.